Some texts exist only in the hidden text table and have no source string, only a numeric id and a check value. Today there is no way to represent them as localizable entries. They need a stable key and a visible placeholder text so they can be listed and translated like the others.

Every bbLoc constructor today expects the key and the original text to come from the sources, as strings. For hidden-table entries I only have two ints, an id and a check. I want a constructor that takes those two ints and builds one string from them: each value as four lowercase hex digits, formatted with the invariant culture, joined together. That one string serves as both the key and the text. It then delegates to the existing two-string constructor, so everything else (priority, description defaults) behaves the same. Showing the hex as the text makes it clear to translators that no source string exists.

Formatting inline is simpler than adding a helper method. Two edge cases matter. Values above 0xFFFF produce more than four digits, so keys may differ in length. Negative ints format as their two's-complement hex. A test should pin the exact key, for example id 1 and check 0xAB giving "000100ab", and that key and text match. The callers that read the hidden table still need a look.